The test comments and summaries in the auth tests, the shared Steps helpers and the wallet tests are written in internal shorthand: job codes like J1–J5, J14, J18, J27 and issue numbers. Someone reading a test cannot tell what it covers without knowing that numbering. The comments should say in plain words what each test or helper exercises, so they read on their own and don't go stale if the numbering changes.

The class summary on AuthJobsTests opens with "Issue 6" and tags each area with a job code, and the inline comments repeat those codes. One reads "J1 up to the code screen", another "J1: the server answers verified", a third "J4: login answers 2076". The text that follows each code already describes the behaviour. The code only matters to someone holding an outside list, and the Steps summaries (J1–J3, J1) and the WalletJobsTests comments (issue 10, J14, J18, J19, J21) follow the same pattern. I could build a legend mapping codes to names and leave the codes in place. That keeps the dependency on external numbering, though, and adds something else to maintain. Swapping each code for its plain name, or dropping it where the sentence already says enough, is simpler.

J1 becomes "Phone verification", J4 becomes "Sign-in", and J1–J3 becomes "Registration". The class summary keeps the same list of areas, minus the tags. The wallet summaries lose their code prefixes and start at "From the main menu", "From the wallets tab" or "On the create-bank-account screen". Only comments change. Test names, assertions, view names like VerifyCustomerView and RegisterCustomerView, and the 2076 login answer stay as they are, so no test result should move. Beyond the hunks I can see, the rest of the test project probably still needs a search for leftover J-codes and issue numbers.